In the camera results window, the body cells of the grid (Lane, Camera time · IST, Audit result, Booking) don't reliably use the window's own font, so they can look out of step with the rest of the form. The grid text should follow the form's font. The Vehicle column should keep its large bold look, and the headers should keep their current style, so the screen reads as one design.

Right now the grid's DefaultCellStyle is built from a fresh DataGridViewCellStyle that sets ForeColor, BackColor, selection colours, Padding and WrapMode but no Font. When that is left empty, the grid falls back to whatever font it resolves on its own. That is probably not the font I set on the form, especially if the form's Font is assigned in code rather than inherited. The header style names Segoe UI 10 bold outright, and column 0 overrides with Segoe UI 14 bold, so only the ordinary body cells are left to chance. That is why they drift.

The smallest fix is to give the default cell style Font = Font, the form's own font, in the same initializer. Hard-coding another Segoe UI size here would only repeat the form's setting and drift again if it changes. Column 0's own DefaultCellStyle.Font is set afterwards and still overrides the default, so the Vehicle text stays 14pt bold. The header style is separate and unaffected. Because AutoSizeRowsMode is AllCells with a 58 minimum row height, rows should resize cleanly to the new font. A test should check that grid.DefaultCellStyle.Font equals the form's Font, and that column 0 still uses bold 14pt.